Three boss tests in MonsterTests open with the same four lines. Each starts a run with Begin(3), enters room 4, and takes the first monster there as the boss. This copied setup makes the tests longer and harder to keep in step. If the way a boss fight is reached ever changes, every copy has to be edited. I want the setup stated once so that each test shows only what it checks. What the tests assert must not change.

Right now BossOrbitsSpawnsHasASecondPhaseAndDiesIntoADrop, LaserHurtsAPlayerOnItsBeamUpToTheRoomsEdge and LaserTurnsAcrossZeroAndSettlesOnItsAim all repeat the same steps. They call Begin(3), fetch Room(4), Enter it, and take Monsters(room)[0]. The first two tests then use the room variable for monstercount and the room's position. The third only needs the boss.

I'll add a small static helper next to WaitFor and the existing lookup helpers. It will start the run, enter room 4 and return the boss. It returns only the MonsterScript, not a tuple with the room. Tests that need the room can get it from boss.roomscript. That keeps the helper's signature simple, and the third test can just drop its room variable. I'm assuming roomscript points to the same RoomManager as Room(4); I should check how it is assigned before depending on it.

One point about order: in the orbit test, ps.health = 1000 currently runs before Enter, but it will run after, because the helper enters the room before returning. A shared parameterised setup, such as a fixture constructor, would not fit well, since other tests in the class use different seeds or rooms. The assertions stay exactly as they are. The three tests passing again is the check that the refactor kept their behaviour. The shop test in ItemTests is being folded into a single loop in the same spirit.